The allocation business layer no longer builds. It still refers to item DTO types under the old `MMDAL` namespace, and the DTO, Poco and DAL types have moved to `TalraVia`. It also imports a long list of `TalraVia` namespaces it does not use; some of these probably no longer resolve. The allocation code should compile against the `TalraVia` types. Two behaviours must stay the same: the material-receipt item posting cost and the BOM tolerance lookup. The neighbouring Lot, Stock and Bin business classes in the same module need the same correction, so the module builds as a whole.

Two places in the allocation class name `MMDAL.DTO.Item.ItemDTO` fully qualified. The first is where a detail's `Item` is converted to a DTO through `GenericConversionPocoToDTo` to seed the posted cost from the item's purchase cost. The second is where the BOM tolerance is read with a raw select through `ExceuteSelectQuery`. That select casts `bomtollerancevalue` from `mitem` and maps it onto `ItemBOMTolleranceValue`. The rest of the file already leans on `TalraVia` namespaces: `TalraVia.Poco`, `TalraVia.DTO.Indent`, `TalraVia.CustomCode.Item`, `TalraVia.CustomCode.Lot` and so on. So the two `MMDAL` references are leftovers from before the types moved.

The cause is the namespace move. `MMDAL.DTO.Item` probably does not exist any more, so those two lines stop compilation. The header also imports many namespaces the file has no use for. These include `TalraVia.CustomCode.Store`, `TransactionType`, `Sales`, `StockTransfer`, `MaterialReceipt`, `Uom`, `PurchaseOrder`, `Location`, `StockIssue` and `IndentDetailMaterialSpecification`. There is also a group of `TalraVia.Poco.DTO.*` and `TalraVia.Poco.ReportDTO` namespaces. Some of those probably don't exist under `TalraVia` and would break the build. The others are just noise. I'll drop every one the file does not reference, and check each against the body before removing it.

For the type references, I'll keep the fully qualified form and just swap the root to `TalraVia.DTO.Item.ItemDTO`. The other option is a new `using TalraVia.DTO.Item` plus the bare name `ItemDTO`. I'd rather not do that. This file already imports several `Item` namespaces and uses the unqualified `Item` Poco, and a bare `ItemDTO` risks picking up a same-named type elsewhere. The full name states exactly which DTO is meant. It also matches how the sibling files are being fixed: `TalraVia.Poco.Lot` in the Lot class, `TalraVia.Poco.Item` and `TalraVia.DTO.Inspection.InspectionDTO` in Stock, and `TalraVia.CustomCode.Bin.BinDAL` in Bin. Removing the stale `TalraVia.Poco.DTO.Item` import also helps here, because it takes away a second candidate `ItemDTO` namespace.

The edge cases are about mapping, not names. `GenericConversionPocoToDTo` copies properties by name. So the `TalraVia` `ItemDTO` must still carry the purchase-cost field that the posting-cost code reads next. `ExceuteSelectQuery` binds the `ItemBOMTolleranceValue` alias onto the DTO. If that property is missing or has another name, the query still returns a row. But `ItemTolleranceValue` on the detail would quietly stay unset instead of failing. When the item row is missing, the `Count != 0` guard skips the assignment, and that stays the same.

Beyond this file, the Lot, Stock and Bin business classes get the same root change. In the Lot class, one line already converted into `TalraVia.Poco.Lot` but assigned the result to an `MMDAL.Poco.Lot` variable. That mismatch goes away once both sides use `TalraVia`. Lot also sheds some unused imports: `TalraVia.Constant.Classes`, `TalraVia.DTO.WMSStockManagement`, `TalraVia.CustomCode.StockLedger` and `TalraVia.Error`. There may be more `MMDAL.` references in other files of the module. I'll search the whole business project for the prefix rather than trust these four files to be the full set.

For tests, the first bar is that the module compiles with no `MMDAL` references left. After that, one test should allocate an indent whose material item has a known purchase cost. It should assert that the posted cost on the resulting detail starts at that purchase cost. Another should fetch an MM head for an item with a non-zero `bomtollerancevalue` and check that `ItemTolleranceValue` on the detail matches it. A third should use an item id with no `mitem` row and check that the value is left untouched. Those three pin down that the DTO swap changed the type names and not the data flowing through them.